Several operator buttons on the Match form do nothing when clicked: closing the form, starting a round, ending a round, ending the match and starting a new match. In one branch of the blue-point update, the combined blue/red totals also go stale. Operators need these controls to run a bout, and the form must also work when driven through its own buttons in automated tests.

Today, in the routine that adds a point to blue, `CalcolaBluRosso()` runs only inside the outer `If` block, just after the inner `If` that increments `Punti_blu` and `PTRCBlu`. When that outer branch is skipped, `Label27`, `NumericUpDown1` and `MScr.Label6` are still refreshed, but the combined totals are not recalculated. I am moving the call so that it runs after the outer `If`. That way the totals are refreshed whichever branch runs. Calling it one extra time should be harmless, since it probably just recomputes from the current state, but I should confirm it has no side effects such as logging an event.

As for the buttons, nothing answers the Click of `Command1`, `Command6`, `Command11`, `Command12` or `BT_newMatch`. I am adding handlers declared with `Handles`, which is the same pattern the `NumericUpDown` and `TextBox` handlers elsewhere in the class are being given, rather than wiring them with `AddHandler` in the constructor. The timer buttons `Command2`–`Command4`, `Command14` and `Command18`–`Command20` get the same treatment. The handlers for `Command1`, `Command6`, `Command11` and `Command12` simply delegate to `Me.Close`, `Inizio_round`, `Fine_match` or `Fine_round`.

New match clears `GoldenPoint`, bumps `NumericUpDown7` so that its `ValueChanged` updates `Nincontro` and `MScr.Label20`, and then calls `azzera()`. If `NumericUpDown7` is already at its Maximum, assigning one more will throw, so that limit still needs a look. Tests should call `PerformClick` on each button and assert the round and match state, the match number incrementing, and the totals being refreshed in both branches.